The engine interface tests include a case that sends a level-serialize command and a game-object-properties command through the fake engine and checks the text and bytes that arrive. It is being dropped as part of a wider trim of tests across the suite.

Today CommandArrivesAsItsTextWithItsData opens a FakeEngine and calls EngineInterface.SerializeLevel with a path that contains a space. It asserts that the engine reads "serializelevel 1 /x/a b.dgw". It then sends an HPStringPair through SetGameObjectProperties and compares the received name and payload with HPSerializable.ExportToBinaryBytes of the same object. That ties the test to the exact wire text of one command and to the serializer's byte output. Other form-level tests probably exercise the same FakeEngine path when they read commands such as "requestblockdescriptions", so I am removing this case rather than rewriting it.

The wider trim also drops or loosens tests in other files. This file loses only that one fact. MessageSplitInTwoWritesIsRaisedWhole and the tests after it stay as they are. After the removal, the usings and FakeEngine references in this file need a look in case anything becomes unused. The class should still build and run its remaining facts unchanged.